The button kit has three faces: the main enamel plate, plain paper, and red for danger. There is no way to show an answer that is already in effect, or an option that is not on right now, so such buttons look as loud as live ones. Rows in lists also lack a compact way to undo or remove an item without a full-size button. The shared palette has no wax-seal red and no orange "new, unread" marker, and there is no common way to lay items out as a fan. Screens need these to read clearly and stay consistent with one another.

Right now `Kit.Button` knows three kinds: `Main`, `Plain` and `Danger`. The kind decides two things. It sets the ink on the kit's own face: `OnNavy`, `Crimson`, and `PaperInk` as the default. When the face picture is missing, it also drives the fallback `Tiles.PlaqueButton`, and there `Danger` is given `Tiles.RankRed` ink afterwards. Nothing can say "this is already chosen" or "this is off for now". The question sheet takes a `Kinds` array per answer, so callers can already pick a face for each answer. They just lack a faded one to pick.

I'm adding a fourth kind, `Quiet`. It is paper in `PaperInk` at 0.55 alpha. I set it in both places, the ink switch for the real face and the fallback path, so the two renderings agree. I could have faked this with `Plain` plus a modulate at each call site, but then every screen would pick its own fade and the disabled-ink logic would not know about it. The comment on disabled words says they keep the ink colour at 45% opacity. A quiet button that is also disabled will get fainter still, and I need to check that the danger branch beneath that comment does not mistreat `Quiet`. While I'm in the fallback call, the `PlaqueButton` argument is renamed from `enamel:` to `forward:`. It still receives `kind != Kind.Main`, so `Tiles.PlaqueButton`'s parameter must be renamed to match. I'll also review its callers.

For rows, I want a small round act at the right end. Its side is the smaller of 80% of the row height and `h * 0.05`. It is inset from the row's end by `h * 0.01` and centred vertically. It draws a ring in faded paper ink with a crimson cross, and the line width is at least 1.5 pixels so it survives small screens. The words go in a tooltip rather than on the face. It is flat, takes no focus, shows a pointing hand, and brightens on hover the same way the button just above it in the kit does. A child `Drawn` with mouse filter `Ignore` keeps the button itself as the only hit target. I should still check how this fits with the keyboard and pad hand, since it cannot take focus.

Two colours join the palette as shared constants, `WaxBurst` and `Flame`, so they stop being typed as hex strings in separate screens. `Fan` is a pure helper. It spreads blade tips evenly across `spread`, with blade 0 at the left, each at its slot's centre. All tips sit at `root.Y - lift - reach`. I use `Mathf.Max(1, blades)` so that a count of zero does not divide by zero.

Tests should pin down a few things. `Fan` tips must be symmetric about `root.X`, and a single blade must sit exactly at the root's x. A blade count of zero must give a finite result. A `Quiet` fallback plaque must get the 0.55-alpha paper ink while `Danger` keeps red. `MadeAct`'s rect must stay inside its row for both short and tall rows.